The input code carries clutter that makes it harder to read and review. It casts a string parameter to string, repeats the same check twice in one condition, and keeps a local that is never used. It also reads the mouse state twice when building one position, so X and Y can come from different snapshots. I want this tidied so the intent is obvious and the mouse position always comes from a single reading. Control lookup and cursor location results should not otherwise change.

`IsControlIssued` and `WasControlIssued` both take a `string Control` and then cast it to `string` before calling `ToString()`. The cast does nothing. A null control still throws at `ToString()`, which is what the nearby comment says, so I drop the cast and keep the throw. In `WasControlIssued` the mouse-mapping check reads `!found && !found && ...`. The repeated operand is harmless but looks like a second condition was lost. If nothing else belongs there, collapsing it to one `!found` keeps the logic the same.

`GetMousePosition` stores `Mouse.GetState()` in `ms` and uses `ms.X`, but takes Y from a fresh `Mouse.GetState()` call. That is the one place with a real behavioural edge: the two reads could straddle a mouse move and give a mixed position. Using `ms.Y` fixes that. The `(float)` casts before dividing by `Renderer.Scale` are probably redundant because `Scale` is a float (it is assigned to a float local elsewhere), so int/float already promotes. Likewise `ofs` is a `Vector2`, so `Location.X - ofs.X` is already float arithmetic. The unused `scale` local in the location method can go, since the comment there already says the division happens in `GetMousePosition`. Separately, an unused `XnaGame` alias goes away in the engine's program class.

A test should pin down that a control mapped only to a mouse button still reports through `WasControlIssued`, and that a null control still throws. It should also check that cursor location equals raw position divided by scale minus offset, as in the comment's 800/2 - 10 = 390 example.